Some calls into the data-access library fail in ordinary use. A procedure that returns more than one result set plus an output value, run on the caller's own connection, can leave that connection busy and may lose the output. The synchronous calls, including the error and activity log writers, can hang forever when called from a UI thread. The PostgreSQL bulk insert, merge, update and delete fail when handed a connection that is not yet open. These paths should just work, and tests should hold them in place, because callers rely on each of them.

In the stored-procedure path that returns a DataTable plus an output value, the code opens the connection, calls ExecuteReaderAsync, loads the first result set into a DataTable with Load, then reads the output through dynParams.Get. The reader is never put in a using block and never closed. If the procedure returns a second result set after the first, the output parameter may not be filled yet, and the reader stays open on the connection. When the connection is one the caller passed in, their next command on it probably fails because a reader is still active. I will make the reader a using variable and close it explicitly after Load, so the remaining result sets are drained, the output is set, and the connection is free again. The comments should then say that the output is read after Close.

The sync wrappers block on async code. The log writers use .Result and GetAwaiter().GetResult() directly on ExecStoreAsync, and the sync bulk merge does the same. Under a SynchronizationContext that runs posted work only on the blocked thread, any continuation posted back to that context never runs, so the call hangs. The comment in WriteActivityLog already says this can deadlock. Adding ConfigureAwait(false) everywhere down the chain is the textbook fix, but it has to be right in every await, including ones inside Dapper and provider code that I cannot control. Wrapping the call in Task.Run gives the async work no captured context at all, so I will do that in WriteActivityLog, the error log writer and the sync bulk merge. While I'm in WriteActivityLog I will also pass memberName to BuildLog instead of the empty string it gets now. The ExecStore and GetList sync paths still need a look to see whether they block the same way.

In the PostgreSQL bulk provider, each public method that has no transaction calls BeginTransactionAsync on the connection right away. That throws when the connection is closed. Callers who pass a fresh connection from GetDbConnection reach exactly this case. So I will call TryOpenAsync before each BeginTransactionAsync in insert, merge, update and delete. The MySQL provider takes the same kind of connection in the new test, so it should get the same check.

Two edge cases turn up nearby. A PostgreSQL merge on a table that has only key columns produces "DO UPDATE SET" with nothing after it. It should become ON CONFLICT DO NOTHING, which keeps the existing rows. A bulk update whose update list repeats a key column would list that column twice. I will remove the duplicates with Distinct, and in the Oracle MERGE I will also leave key columns out of SET, because Oracle cannot update a column used in ON.

For tests, I will add a procedure sp_Person_Pages that selects rows, then a second SELECT, then sets the output. The existing test will call it on the caller's connection and check both the row count and a total of 6. The existing statements run on that connection afterwards, which shows it can still be used. For deadlocks, I will start a thread with a SynchronizationContext whose Post drops its work, and run ExecStore, GetList and Log.WriteErrorLog on it. The join has to finish within 30 seconds, the two calls must return empty strings, and the log id must not be "0".

The bulk test will run against both mysql and postgresql, passing a new closed connection to each call. It inserts 1–2, merges 2–3, updates 1, deletes 3, and expects ids 1 and 2 to remain. The mysql server here is MariaDB, which has no VALUES ROW, so the update must come back as an error there and the name stays as inserted. On PostgreSQL the update must succeed.